The static End* wrappers, such as the one for RegistrationPassword, pass the exception slot to il2cpp_runtime_invoke by `ref`. That no longer matches the runtime's signature, which returns the native exception through an `out` parameter. These call sites need to compile against it again while still raising native exceptions before the result is wrapped.

Right now EndRegistrationPassword packs the builder pointer into a one-slot stackalloc array and calls il2cpp_runtime_invoke with IntPtr.Zero as the instance, because the method is static. It passes `exc` by `ref`. Il2CppException.RaiseExceptionIfNecessary(exc) then runs, and only after that is intPtr2 wrapped in an Offset<RegistrationPassword>. The invoke signature now takes the exception as `out`, so `ref exc` no longer matches it. I will switch the argument to `out exc` and keep the rest as it is. Changing the callee back or adding an overload would be a wider change than this needs.

The same one-word fix applies to every sibling wrapper: RegistrationEmail, AnchorHitRequest, GetPostRequest, LikeWorldRequest, and probably more that still need a look. Because of `out`, the callee must always assign the slot, so pre-initialising it to IntPtr.Zero becomes redundant but does no harm. A test should check that the project compiles, that a normal call still returns the offset, and that a native throw still surfaces as a managed exception.